Comparing or hashing a RequestedObjectList through its pritatix.util.List or pritatix.util.Collection interface currently throws AbstractMethodError. That means these lists cannot be checked for equality or used as keys in hashed collections whenever code holds them by interface type. The same problem shows up in several sibling list and collection classes. Calls through either interface should give the same equality and hash results the object gives directly, and should never throw.

RequestedObjectList implements Equals(object) and GetHashCode() explicitly for both pritatix.util.List and pritatix.util.Collection. All four implementations just throw AbstractMethodError, with a message naming the Equals(Lbali.lang.Object;)Z or GetHashCode()I signature. Any caller that holds the list by interface type therefore fails on equality or hashing. That includes generic collection utilities and hash-based containers. The list itself can compare and hash. It is only these interface entry points that are dead ends.

My plan is to have each explicit implementation forward to the class's own Equals(other) and GetHashCode(). Inside an explicit interface implementation, an unqualified call resolves to the class's public (inherited or overridden) member, not back into the interface method, so this cannot recurse. I'll probably confirm that, since recursion there would overflow the stack. Forwarding keeps equality and hashing consistent across the direct path and both interface paths. The alternative is to write list-specific element-wise logic in each stub. That would duplicate whatever the base class already does and could drift from it.

The same stubs exist in INAQvAxis, ModifiableMembersList, RestrictedModifiableList and the tabledesign operation collections, so they need the same treatment. Some of those classes override Equals/GetHashCode publicly, and those overrides should delegate to the Java-style equals/hashCode. Tests should check that equality and the hash code through List, through Collection and directly all agree for equal and unequal lists, and that none of them throws.